Activity's document-container members (Documents, DocumentContainerDescription, DocumentContainerId, DocumentContainerPrimaryKeyName, DocumentContainerPrefix, DocumentReferenceTable) are not tied to IDocumentContainer, so the type does not properly fulfil that interface. The same needs fixing in Service, Message, InspectionAnswer and the inspection defect type. Separately, when one activity pushes its sequence to a linked activity, the receiver needs a way to take that value without passing it on to its own links and without being marked dirty. Otherwise sequence updates can bounce between links.

In Activity, the document members are plain read-only properties with no Implements clause. In VB, a member only satisfies an interface member if it names it explicitly, so matching names alone do nothing. The class probably already declares the interface elsewhere in the partial, so it does not build or bind correctly. The fix is to add Implements IDocumentContainer.X to each of the six members. DocumentContainerPrimaryKeyName, DocumentContainerPrefix and DocumentReferenceTable still throw NotImplementedException here; I keep that behaviour and only wire them up. I make the same change in Service, Message, InspectionAnswer and the defect type. InspectionAnswer also needs a DocumentContainerPrefix, which it takes from its job.

For sequencing, the Sequence property setter probably propagates the new value to linked activities and marks the entity dirty. If a linked activity receives the value through that same setter, it would push it straight back, and the two could recurse. It would also dirty an entity the user never touched. Rather than adding a flag to the setter to suppress propagation, I am adding a small public method that writes m_Sequence directly. That keeps the setter's normal path unchanged and makes the "received from a link" path explicit. The edge case is that the new value is not persisted on its own, because the entity stays clean. Callers need to accept that, and I should check that the pushing code uses the new method.

Tests should cover two things. First, each of these types can be used through IDocumentContainer and returns the expected values. Second, setting a sequence through the new method leaves the dirty state unchanged and does not touch the receiver's own links.